Docking station support in the driver cannot be exercised against the OIB SDK mock. When docking stations are enabled, the core asks the setup center proxy for its configuration and subscribes to its core events, but the mock proxy throws "not implemented" on both calls, so the connect fails and no feeder events arrive. The proxy should answer GetConfiguration from the mock setup center and deliver the setup center's feeder and material events to its subscribers. Then a test can confirm that feeders placed on a docking station reach the host as the offline-feeders-placed event.

Today the mock `SiplaceSetupCenter` proxy is only partly usable. `GetConfiguration` and `SubscribeToCoreEventsExtended` both throw `NotImplementedException`, and `Dispose` does nothing. Other calls on the proxy already go through `this.Request<T>` to the mock server. That covers the setup and material queries, but once docking stations are enabled the core probably calls these two methods during connect. The connect then fails before any docking station is found.

`GetConfiguration` is the easy half. It becomes `this.Request<Configuration>("SiplaceSetupCenter/GetConfiguration")`, the same pattern as the other calls. On the server side, `MockSetupCenterServer` gets a settable `Configuration` property and a matching case that serializes it, so a test can place a `DockingStation` with an id such as "DS-1" into the configuration.

The subscription is harder. The setup center pushes events to a callback address built from `_callbackUri` plus `strCallbackName`. My first idea is to listen on `callbackPortNumber`, but under Mono a port takes only one listener, and the core already opens its own receiver on the callback port. So I give the proxy a small nested receiver, derived from `MockOibServer`, that is created with port 0 and so gets a free port. I build the callback URI with `UriBuilder`, swap in that port, and append `"/" + strCallbackName` to the path. Then I call "Subscribe2" on `CallbackEndpointAddress` through `TcpSimpleClient` with a 2000 timeout, passing the topic "SIPLACE:OIB:SetupCenter:NotifyNew", the callback URI, `DateTime.MaxValue` and push delivery. The reply becomes `SubscriptionId`, and the method returns true.

The receiver's `HandleRequest` deserializes the first argument as a `SetupCenterEventDataRequest`. For each report that is set (feeder placed, instant feeder placed, instant feeder removed, material moved, material reordered), it raises the matching proxy event, wrapped in the message request type the handlers expect, and it answers "true". More than one report can be set in a single request, so each one is checked on its own rather than stopping at the first. `Dispose` stops the receiver with a null-conditional call, so disposing a proxy that never subscribed still works. I still need to check where `_callbackUri` gets assigned before subscribing. `UriBuilder` will not accept a null value, and the core probably sets the callback through some other member.

Several other pieces have to change too. `MockSetupCenterServer` needs a `SendEvent(topic, request)` method that finds the subscribers of a topic and sends "SetupCenterEvent" to each one, returning the number that accepted it. The eventing mock's subscription lookup should narrow to subscriptions whose `NotifyTo` matches an endpoint when one is given. The core looks for the subscription manager beside the configuration manager, so the eventing WCF server needs a `ServeAt(server)` that hosts a second copy on a free port and sets the mock server's `WcfRelayPort` to that port. The code that relays the mock server's WCF clients to `WcfRelayPort` probably lives in `MockOibServer`, and I need to look at that too.

The test should cover the whole path. It sets up one site on 127.0.0.1 with `enableDockingStations` set to "OnePerEnterprise". It registers the mock setup center with a "DS-1" docking station in its configuration, serves the eventing mock at the configuration server, connects, and subscribes to "SetupCenter.Event.OfflineFeedersPlaced". It then sends a `FeederPlacedReport` with feeder "F-1" on "DS-1" and waits up to 5000 ms. It should assert that the event's docking station property carries "DS-1" and that the first feeder is "F-1". This shows that the configuration answer, the subscription, the free-port callback and the event translation all work together.